This business-object assembly no longer builds against the current core library. Summary attributes refer to SummaryType members that are spelled in several ways across the files: upper-case SUM and COUNT, Chinese 和 and 最高, Total, and Message. The name Database is also ambiguous where the Enterprise Library data namespace is imported. The goal is a clean build, with grid summary rows still summing and counting as before.

In this file, Name carries a COUNT summary with the format "{0:g} 条". TotalPrice and TotalPrice1 carry SUM summaries. The enum now appears to expose Pascal-case members such as Count, Sum and Max. So I rename each reference to the matching member and keep the format strings as they are. The file also imports Microsoft.Practices.EnterpriseLibrary.Data alongside other namespaces. An unqualified Database is probably ambiguous now, so I add a using alias that pins it to the Enterprise Library type. I prefer that to fully qualifying every use. The Jalvovia.Core.Exceptions import seems to be unused here, so I remove it. I still need to confirm nothing in the file depends on it.

The same treatment goes to the sibling files. 和 and Total become Sum, 最高 becomes Max, and Message becomes Count. I should check with the core owners that Count is the intended replacement for Message on the string IsHasBalance column. The real check is that the project compiles. A grid test should also confirm that the summed columns still total and that Name still shows its count.